The helper in OutboxProcessor that reads a string property from a JSON element is named `jt`. The name says nothing about what it does, and it breaks C# naming conventions. Readers of the receipt validation parsing have to stop and look up the helper. It should have a descriptive PascalCase name.

Today `jt(JsonElement e, string name)` returns the named property's string value. If the property is missing or is not a JSON string, it returns an empty string, never null. The receipt-validation parsing calls it for `validationErrorCode` and `validationErrorColor` when it builds each `ReceiptValidationIssue`. The behaviour is fine. The name is the only problem: it is cryptic, lowercase, and out of step with the rest of the class. I'm renaming it to `ReadStringProperty` and keeping the body and the doc comment the same, so the empty-string fallback still holds for missing, null-valued and non-string properties.

The method is `internal static`, so tests or other types in the assembly may reference `jt`. I still need to search for those callers and update them. Any test around this should keep pinning down the three cases: a string property returns its value, a missing property returns empty, and a non-string property returns empty. This is a pure naming change. It is the same kind of clarity-only rename as turning `postingError` into `postingResult` elsewhere.